Loading a questionnaire's statements file should take one fixed, ordered list of subcategory codes for the backup prefix and use it for the whole read. The codes must not be fetched and sorted again each time they are used, which wastes work and can give inconsistent pairings.

Right now `LeerPreguntas` builds `codigos` as a lazy query. It takes `Categoria.ObtenerPorCategoriaPrincipal(config.prefijoRespaldo)`, projects `CodigoSubcategoria`, and orders the result with `StringComparer.Ordinal`. Only the lookup call is evaluated at that point. Every later use of `codigos` in the method re-runs the projection and the sort. If the codes are enumerated inside a loop over groups or accessed by position, that becomes repeated work, probably quadratic in the worst case. It is also fragile if the source the lookup reads from can change between enumerations.

The smallest fix is to materialize the sequence once with `ToList()` right where it is built. The ordinal ordering and the line-count check against `config.TotalGrupos * config.PrioridadMaxima` stay exactly as they are. I prefer this to sprinkling `ToList()` at each use site. A list also gives cheap indexing if later code wants it. An empty category set just yields an empty list, the same as before.

A test should check two things. The codes paired with the statements come out in ordinal order. The category lookup is evaluated only once per call.